The Ledger report keeps its working state (the client list, the twelve running subtotals, the selected exchange, book type and settlement, and the print bookkeeping) in the same part of the class as its header printing logic. I want that state declared in one place, separate from the printing code, with the report's output unchanged.

Right now this part of the partial Ledger class (a DosPrinting subclass) opens with a Fields region. It declares ClientList, Subtotal1 through Subtotal12 as doubles, the strings SelectedExchange, SelectedBookType, SelectedSettlement and PendingPrintLine, the LineWritten flag, FilteredBills, and a private CurrUserObj auto-property. After that comes the Header region. Because Ledger is partial, any other part can use these members, so they do not have to live beside the header code. I am moving them out so this part holds only header logic. I am not leaving them here, because the goal is a single place for the report's state.

The risk is the compiler. Every member has to be declared exactly once across all parts, with the same name, type and private access. If one goes missing, every reference fails to compile. If one is declared twice, it is a duplicate definition. CurrUserObj should probably stay a private auto-property and not become a plain field. I still need to check where the other parts set it. The check is a clean build, then a ledger run whose subtotals and printed lines match what the report produces today.